When a player types a level code into an engine UI text field (for example, adding a user level to a playlist by code), the game's own input handler receives the same keystrokes. Letters, digits and Backspace act as game keys and typed characters, so menus react while the code is typed and the entered code comes out wrong. While such a field is focused and being typed into, those keys should go to the field only.

Today InputUpdater walks the polled keys each frame and skips only the mouse buttons; every other key goes to the processor. It then passes each character of Input.inputString to keyTyped, turning '\n' into '\r'. Nothing checks whether an engine UI InputField currently owns the keyboard, so the field and the game both consume each keystroke. I'll read EventSystem.current's currentSelectedGameObject, guarding against a missing EventSystem, a null selection and an object that is not activeInHierarchy. I'll treat it as typing only when its InputField reports isFocused.

While typing, I skip Backspace and the key codes from Space through Z, which covers the digits and letters. I replace inputString with an empty string so no characters reach keyTyped. Arrows, Return and Escape still reach the game, which probably keeps menu navigation and confirmation working around the field. A test should drive a second host through User levels, Playlist and Add by code, then type a published level's code. It should check that the code is echoed in lowercase, that the level is found, and that "No levels found" does not appear.